MainWindow has built up leftover cruft. There are private fields that look unused, like an old workspace-combo guard and a set of bisect state. There are also redundant local copies, a self-referencing using, and boilerplate. These mislead readers about what state the window really tracks. Tidy them away without changing behaviour.

The MainWindow partial declares `_updatingWsCombo` plus bisect state (`_bisecting`, `_bisectLow`, `_bisectHigh`, `_bisectMid`, `_bisectGoodSha`, `_bisectBadSha`). They most likely have no remaining readers or writers and are leftovers from earlier features. They suggest the window tracks a bisect session and a combo-update guard that it probably doesn't. Before deleting them I still need to search every MainWindow partial to confirm none are referenced. If any are, the build breaks, and that tells me quickly. I'll keep `_savedUser`/`_savedPass` and the utility-tab dictionary, since they remain documented and in use.

The same cleanup extends to sibling partials. The `using NeuroGit.Views` inside that namespace is redundant. In the clone handler, the `uu`/`pp` copies are redundant. In the submodule loop, `mod` is needless because foreach variables are per-iteration. In the other partial I'll drop the doc stub and the `IComponentConnector` declaration there, which still needs a check that the interface is still provided wherever it's implemented. The test is simply that the project compiles and clone and submodule menu actions behave the same.